The loaded-state flag is still referenced through the old `Globals` holder in the MDI parent's file-loading branches, while the rest of the project now uses `AppState.IsLoaded`. Point these references at `AppState` so that every loading path reads and writes one shared flag.

In MDIParent1, two branches of the loading code set `Globals.IsLoaded`. The branch near the top clears it before calling `BinaryDataLoader.LoadSampleFile()`. The later branch is the only one that sets it True, before `DataConverter.LoadHeader()`. Other modules are moving to `AppState.IsLoaded`: the BAS1907 dialog, CalibrationData and BinaryDataLoader. If this form kept writing to `Globals`, it would be toggling a flag that nothing else reads, so signal visibility would get out of step with the rest of the code.

I'm keeping the set of values exactly the same: False in the first branch, True in the second, and untouched in the other branches. I'll update the comment so it names `AppState`. I'm not adding a compatibility alias, because two names for one flag invite the same drift again. Any remaining `Globals.IsLoaded` uses elsewhere still need a search. A test should pin down the value `AppState.IsLoaded` holds after each branch runs.